Several of our MonoBehaviour scripts write their debug logs through the fully qualified `MonoBehaviour.print(...)` form, even though each class already inherits `print`. It adds noise and reads inconsistently. The logging calls should use the plain inherited form, with identical output and behaviour.

In KnifeAnimation_Script the debug calls in KnifeDrag and in the coroutine that moves the knife back onto tray_knife are written as `MonoBehaviour.print`. The class derives from MonoBehaviour, so `print` is already in scope as an inherited static method. The qualifier adds nothing and only makes the calls longer. Jhilri_Animation and Lung_Collider use the same pattern throughout, so I am changing them together to keep the style uniform.

I am only touching the call sites, not switching to `Debug.Log`. That would be a wider choice about logging, and `print` already routes to the same console output. Writing the plain `print` resolves to the same inherited static method, so the messages, including the concatenated gameObject.name and the lung flags, stay identical. None of these classes should define its own `print` member that would shadow it. That is probably true, but a compile check confirms it. No behaviour changes, so no new test is needed. A build that compiles and gives the same console output is enough.